The webservice layer still types the minimum-version lookup with the old Jalvelor-named version model, while the rest of the codebase is moving to the Ortus naming. The system call should use the renamed version type so everything compiles and reads consistently after the rename.

GetMinimumVersionInfo builds an ORHTTPRequest against System/GetPlatformSupportedVersions with no token, so it can run before login and block an unsupported client. Today its return type and both callbacks are parameterised on JalvelorVersion. Other code is switching Jalvelor names to Ortus ones, such as IJalvelorAction to IOrtusAction and JalvelorAnalytics to OrtusAnalytics. The version model is probably renamed the same way, which would leave this method referring to a type that no longer exists.

I keep the fix to swapping the type argument to OrtusVersion in the signature and in the constructed request. The endpoint, the HTTP method, the null arguments and the token-free behaviour stay as they are. Callers that pass success or failure handlers typed on the old model also need updating; I still have to look for them. A test should check that the request deserialises the version payload into OrtusVersion with its fields intact. Serialisation is probably moving to a new JsonCompat mapper, so the test should also confirm that the model's JSON property names still match.